The test harness can only change saved integer PlayerPrefs between runs, so there is no way to test how launch reacts to saved string values like the tutorial step or the tutorials-done marker. Tests need to edit saved strings too, and confirm which scene the game opens.

Right now `SetSaved(string key, int value)` reads PlayerPrefs.txt from `DataPath`. It rewrites only lines that start with "i\t" plus the key plus a tab, and writes back "i\t key \t value". A string pref is stored under a different type prefix, so it never matches and is silently left alone. I want to check that launch goes to MenuTutorial or GameplayTutorial depending on the saved "TutorialsStep" string, and to plain Menu once `StaticDatagame.Tutorials` is "DONE". For that the helper has to take strings as well.

I could add a second overload, but one method taking `object` keeps callers simple. It matches on the key field itself, the second tab-separated part, rather than on a fixed prefix. It then writes "i" when the value is an int and "s" otherwise, so a value can even change type. I'm assuming every line splits into at least two tab fields, otherwise the `Split('\t')[1]` index would fail. A string containing a tab or newline would corrupt the file. The helper still only replaces keys that already exist, so the game must have saved them once, which is what the initial "wait 1" run does. The existing int callers, like the battle deck test, should keep working unchanged.